The command-line tool cannot install a driver library (cab) and has no way to report a restart-needed outcome or a locked-settings configure failure. Scripts need to tell these outcomes apart by exit code: not for this system, extraction failure, invalid library, a driver failing, cancellation, and reboot required.

The ReturnCodes enum today has general codes 0 to 3, parse errors from 100, and scan errors ending at ScanDownloadError = 502. There is no code for a pending restart caused by our own action, nothing for /configure, and nothing for a driver install. The new /driverInstall console sets Program.ReturnCode on every exit path, so it needs a distinct value for each outcome. I could reuse FatalError for all of them, but callers could then not tell "wrong model" apart from "a driver failed". So I am adding RebootRequired = 4 next to the general codes, ConfigureSettingsLockedError = 600, and a 700 block for driver install (not for this system, extraction, invalid library, driver failed, cancelled). I also need a trailing comma after 502.

Existing values must not change, because scripts already depend on them. Tests compare against the low byte of the exit code (the & 0xFF mask), so these values are fine for that. Those tests should pin down that a failing driver gives DriverInstallDriverFailedError, a cab for another model gives DriverInstallNotForThisSystemError, and a missing cab gives DriverInstallExtractionError.